The plate setup loop in Controller stores each plate's position and colour state in single-use local variables before recording them, and the comments explain each step. This is noisy. I'd like it tightened into a single readable call with no change in what the board starts with.

Inside the loop over plates, Controller fetches the PlacePlate component and then pulls ReturnPosition() into matrixPos and colourState into colState. Each has its own comment, and the two are passed straight to AddPieceToArray. Neither local is used anywhere else. I plan to pass the two expressions directly and fold the three comments into one. Both values are still read from the same placePlate and handed over in the same order, so behaviour should be unchanged. I'm keeping the placePlate local because it is used twice and calling GetComponent twice would be wasteful.

The same cleanup fits MakeVisible, which compares cScript.isGameOver() to true through a temporary. That check can go straight into the if. A test needs only to pin down that after setup every plate's matrix slot holds that plate's colour state, and that the visibility toggle still fires once the game is over.